When a user picks a task, the cache records only that task's channels. The current task name stays at the old value until the task/sample-rate config is applied. For a while, GetCurrentTaskName and GetCurrentTaskChannels disagree, and the TaskChannelsChanged event reports an "old task" that is just whatever is configured. Picking a task should update the current task, its channels and their units together, so readers see a consistent state.

Right now SetCurrentTask reads Current.TaskAndSampleRate.SelectedTask through Replace and swaps only Current.TaskChannels. It then raises TaskChannelsChanged with the configured task as the old name. The SelectedTask itself only changes when UpdateTaskAndSampleRateConfig runs on Apply. So after a pick, the channels belong to TaskB while the name still says TaskA. The background loader patches units separately by calling RecordChannelUnits after SetCurrentTask. Other callers of SetCurrentTask probably don't get units recorded at all.

I'll have SetCurrentTask set SelectedTask (with null coerced to "") and TaskChannels inside the same Replace call. The returned value then becomes the genuine previous task for the event. Units get recorded inside SetCurrentTask, guarded by IsNullOrWhiteSpace, and only then is the event raised. That lets the loader drop its own RecordChannelUnits call. The sample rate must stay untouched by a pick, because an edited config copy still only takes effect through UpdateTaskAndSampleRateConfig. The interface and implementation doc comments need updating too. The test should check that the event carries ("TaskA", "TaskB"), that the current name is TaskB right after the pick, that SampleRate is still 1000, and that the channels match. It should no longer expect the config-changed event's old SelectedTask to differ, so it checks the old SampleRate instead.